The restart tests rely on process-wide state: the command-line arguments and the clipboard. They are split across two tests that each change that state, which is fragile. I want both restart outcomes checked in one test: state restored from the clipboard, and an empty project when nothing was kept. Separately, the help ("/?") test passes even if the editor throws after the help is dismissed. Such a crash should make it fail.

The restart behaviour is covered by two tests. Each one overrides the main arguments with mono_runtime_set_main_args to pass "-restart", puts them back in a finally block, and works with the shared clipboard. Two separate tests changing the same global arguments and clipboard can probably step on each other, or on other tests that touch them. So I am folding the empty-clipboard case into the clipboard-restore test, renamed to TheStateSavedForARestartComesBackFromTheClipboardOrAnEmptyProjectStarts. After the first form has checked its two restored items, the test clears the clipboard and opens a second form under the same "-restart" arguments. That second form should hold a single item. Both cases then share one try/finally that restores the arguments. The standalone ARestartWithNothingOnTheClipboardStartsAnEmptyProject test goes away.

The help test runs the assembly entry point on its own thread, with a guard Timer. The catch there only acts when ended is false, calling ResetAbort. When ended is still true, meaning the editor ended after the help's OK, any exception from the entry point is silently dropped, so a crash still counts as a pass. I will capture that exception into a local error variable in the ended case and keep the ResetAbort path for the other case. After the thread joins and the arguments are restored, the test asserts Null(error) alongside the existing ended check. The test then pins down two things: the editor ends after the help, and it does so without throwing.